The export scheduling code reads two flags off each node, live mode and required, by first casting the node to BaseNode, even though the value it holds is already a NodeBase. Other flags in the same code, such as IsSelected and IsPaused, are read straight off the node. The extra cast makes the code depend on a second node type and could fail if a node is not that type. It also makes these call sites harder to follow and keep up to date as the graph types are renamed. Live mode and required should be read from the node as it is already typed.

The scheduler finds the next node to run in a fixed order. It takes the first selected candidate, then the first required one, then the first paused one, all drawn from ToNodesFromEnumerable over the graph. The selected and paused filters read IsSelected and IsPaused directly from the NodeBase. The required filter casts each node to BaseNode before reading IsRequired. In the same way, every helper that branches between live and export work does the same cast before reading IsLiveMode: TransformTarget, Prepare, the subpart-mapping and subpart-creation paths, and the can-run and create-task checks.

Those casts are the problem. NodeBase now derives from GraphNode, and the node-sequence helpers now take GraphContainer and ConnectorLink, so the node type hierarchy is being cleaned up around this file. A cast to a separate BaseNode type ties this scheduling file to a type it should not need to name. Whether every NodeBase really is a BaseNode at runtime depends on how those types relate, and I still need to check that. If they are unrelated, the cast is an exception waiting to happen. If they are related, it is noise. Either way the right shape is to read IsLiveMode and IsRequired on the NodeBase itself, the same way IsSelected and IsPaused are already read a few lines away.

I could keep the casts and only update the type name, or add a small helper that hides the cast. Both keep the dependency and just move it somewhere else. Reading the members directly is simpler, matches the code around it, and leaves nothing to keep in sync. For this to compile, IsLiveMode and IsRequired have to be reachable from a NodeBase reference, through NodeBase or its GraphNode base. I need to confirm that, and that they mean the same thing as the BaseNode members they replace. Otherwise every live/export branch could silently take the other path.

The branching itself stays the same. When a node is in live mode the code calls the live variants: GetLiveTaskKind, CreateLiveSubpart, TransformLiveSubpart, MapLiveInput, CanRunLiveOn or CanRunLive, CreateLiveTaskFor or CreateLiveTask, and PrepareLive. Otherwise it calls the export variants. Only where the flag is read from changes. The selection order also stays selected, then required, then paused. The required step still uses IsRequiredCandidate as its predicate. Other places in the project that cast to BaseNode for these flags probably need the same treatment, and I will search for them.

A test should build a small graph and check selection order. With no node selected and one required node that passes IsRequiredCandidate, that node is picked over a paused one. For a node with live mode on, Prepare should call PrepareLive and the create-task path should produce the live task. For the same node with live mode off, it should take the export calls. That pins down that reading the flag without the cast keeps each branch's behaviour unchanged.